The skill editor script uses names that misdescribe what they hold, and this makes it hard to follow. The field named as if it were a temporary list is actually the persistent list of skills placed in the slots. It refers to the player's own skill list, is rebuilt from the slots on accept or close, and decides the slot order written when saving. Two loop variables also have vague names. I want these renamed to match their roles so the next person reading the editor isn't misled. Behaviour, save output and load results must stay exactly the same.

The field `tmpSkills` is the list of skills currently sitting in the editor's slots. When the editor opens, and again when it closes, the field is set to `Player.Get.pSkills.Skills`. That is a reference to the player's own list, not a copy. When the player presses Accept, or the editor is toggled off, the list is cleared and refilled from every `SkillSlot` in `slots` whose `skill` is not null. The save routine then writes one `slot` element per entry in this list, and the comment there says Load relies on that order to rebuild the slots. If the list is empty, six `slot` elements are written in a loop instead.

The problem is the name. "tmp" suggests scratch data thrown away after use. In fact this list aliases the player's skill list, so clearing and adding to it changes what the player owns, and it decides what goes into the save file. A reader who trusts the name could assume edits here are local and never reach the player or the file. I'm renaming it `slottedSkills`, because its contents always mean "skills placed in slots". I'll update the comment above the save loop to use the new name, and also the teardown that sets the field to null.

Two local names get the same treatment. In the level-up handling, after `skill.AddLevel()` succeeds, the loop variable `sk2` walks all skills to find ones whose `pids` include the upgraded skill's id, and opens them if they aren't `enabled`. Those are the dependent skills, so `child` says what the loop is looking for. In the save loop, the XML element `slot2` sits next to a loop variable `Skill slot`. The "2" suffix hides which is the XML node and which is the skill, so I'll call the element `slotElement`. I'll leave the `Skill slot` loop variable alone to keep the change small. It could be clearer, but it isn't wrong.

I considered whether fixing the name should also mean making the field a real copy, which would make "tmp" accurate again. That would change behaviour. Today, accepting edits the player's list in place, and other code probably depends on that aliasing. A copy would need an explicit write-back and a review of every reader of `pSkills.Skills`. That belongs in a separate, deliberate change, not a rename, so this work stays strictly behaviour-preserving.

Since this is a pure rename, the main risk is a missed reference. Every use is inside this class, and the field is not public, so other scripts shouldn't reference it directly. Still, I'll search the project for `tmpSkills` in case anything reaches it by reflection or by string name. Unity serialization could also matter. The field has no `[SerializeField]` and is private by default, so Unity probably doesn't serialize it, and no saved scene or prefab data should depend on the old name. The XML element names such as `slot` and `points` stay unchanged, so existing save files still load.

For verification, I'd check that the project compiles with no remaining `tmpSkills`, `sk2` or `slot2` identifiers. Then I'd confirm that saving with a known slot setup produces the same XML as before: the same slot order, and the six-slot form when the list is empty. Finally, leveling a parent skill should still open its disabled children.